Job 11 in the foraging job tests only covers finding the founding stone lore item. Reading a town sign is never exercised: nothing checks that the sign's info dialog shows the sign's own words and closes on ok, returning the game to normal play. Extend that job test to cover reading the town sign before the lore item.

Right now `FindALoreItem` boots the game and starts a new game as Tess. It then stands the player before `badgetownFoundingStone`, presses Return and waits for `UI_LoreItem`. The sign path goes through a different panel, `UI_InfoDialog`, and nothing tests it. The cheapest place to add it is this same job, which already puts the player in town. I'll rename the test to say it covers both steps and update the comment. I'd rather do that than write a separate test, because a second test would boot the game again.

The sign step uses the same helpers as the stone step: `DayJobTests.StandBefore("townSign")`, Return, then `WaitForPanel<UI_InfoDialog>`. The test should check that the dialog's scrolling TMP text matches the `ReadableSign.textToRead` on the townSign object, so it fails if the wrong text is shown. It then presses "panel/box/ok". After that it runs until `UI_InfoDialog.instance` is null and `GameManager.I().InNormalState()` is true, with a limit of 300. If the dialog lingers or the state gets stuck, the stone step that follows would fail for a confusing reason, so this wait has to come first. The failure message includes `PlayerHands.Why()` to help diagnose it.